The tank end cap enumeration has been renamed so the members match the domain's German naming: dished, torispherical, two standard-specific dished ends, flat, spherical, conical and sloped. The GUI helper that maps an end type to an image or resource prefix still uses the old member names, so it no longer builds. It needs to map each end type to the same "kloepper", "flat", "sphere", "cone" and "slope" prefixes as before, so that tank end images keep showing correctly.

This helper has two near-identical switch statements on `endType`. Each maps `TankEnd.CapType` members to a string prefix `p`. Right now `AScarp`, `bScarp` and `cScarp` go to "kloepper". `FlatEnd2` goes to "flat", `SphereEnd` to "sphere", `ConeEnd` to "cone" and `SlopeEnd` to "slope". Anything else falls through to `default`. Those old names are gone from the enum. It now has `Dkloepper`, `Dkorb`, `D6608`, `D6618`, `Dflach`, `Dkugel`, `Dkegel` and `DSchraeg`, so both switches have to be rewritten.

The main judgement call is the dished-head group. The old enum had three members that shared "kloepper". The new one has four dished-type variants: klöpper, korbbogen, and the two standard-numbered ones. Those are all torispherical-style heads, so I put all four on "kloepper" rather than guess at new images. Flat, sphere, cone and slope each map one-to-one. I keep the `default` branch in both switches as it is. I could merge the two switches into one shared mapping, but that is a wider refactor than the rename calls for. For now I keep both sites in step.

Other places that switch on or name `CapType` members probably need the same rename. The compiler will flag them, but I should also search for string or serialized uses that it won't catch. A test should check each enum value against its expected prefix in both methods. In particular, `D6608` and `D6618` should give "kloepper", and no valid value should fall into `default` by accident.